Several test classes open the Preferences dialog the same way: click the Settings menu entry on Form1, then pick up the single visible Preferences form. The frequency test also looks up its expected seconds-per-unit values through a hard-to-read index into a mixed array. The goal is a single shared way to open Preferences that every test uses, and expected values that can be read at a glance.

Right now PreferencesTests has a private OpenPreferences helper. It clicks Form1.PreferencesToolStripMenuItem and returns Opened(Of NorreVan.Preferences).Single(). WatchTests repeats those two steps inline in two places, and in one of them they fill a multi-line Run block just to set one checkbox. The shared test module already holds Opened and Click, so that is where the helper belongs. I am moving OpenPreferences there as a Public function and deleting the private copy. Both test classes then call the same code, and one of the WatchTests Run blocks can shrink to a one-line Run call. A private helper in one class would not let WatchTests reuse it without copying it again.

In the frequency loop, the expected ptstp text comes from an array that mixes unit names and numbers. It is indexed with Array.IndexOf(...) * 2 + 1 and then ToString'd. That works, but it is fragile and hard to check by eye. A Dictionary from unit to expected text ("172800", "7200", "120", "2" for a selection of 2) puts each value next to its unit. I iterate over its Keys so the list of units and the expected values cannot drift apart. The values are strings because ptstp.Text is compared directly. The assertions stay the same: each unit gives its expected seconds, the timer is enabled, and a second click resets to Start, "0", "0", and disabled.